The UI test harness changes the test host's config file on disk. It points the ESTIMATE connection string at the port of the database server it starts, and it writes every appSettings change a test makes. If a run is killed before the file is put back, the file keeps a stale port. The next run only looks for the default port, so it connects to nothing, and the user has to repair the file by hand. I want tests to redirect the connection string and change settings without ever touching the file, and each test should still start from the shipped defaults.

Right now `Init` opens the config file named by the app domain's `SetupInformation.ConfigurationFile` through `OpenMappedExeConfiguration`. It swaps the literal "127.0.0.1,1433" for "127.0.0.1," plus the chosen port, copies appSettings into a `Dictionary`, saves, and refreshes both sections. `Setting` does a remove, an add unless the value is null, and a save for every call. `RestoreSettings` rewrites the whole appSettings section from the dictionary and saves again. Every one of these steps is a write to disk, and the edits last beyond the process.

That is the root of the problem. If the process dies between `Init` and the last `RestoreSettings`, the file keeps the ephemeral port. The `Replace` on the exact text "1433" then finds nothing on the next run, so the stale port stays in place. The repeated saves are also slow, and they make the harness depend on being allowed to write next to the test binaries.

I want all of this in memory. For the connection string, `ConfigurationManager.ConnectionStrings["ESTIMATE"]` gives me the live element, but it is read-only once loaded. I will walk its type hierarchy and clear any private bool field whose name contains "readonly". The exact field name is internal, which is why I match loosely. I will switch to a regex on `127\.0\.0\.1,\d+`, so that whatever port the file holds gets replaced. For appSettings, mutating the collection `ConfigurationManager` hands out is not an option, because it is also read-only. Instead I will find the static `IInternalConfigSystem` field on `ConfigurationManager` by its type, not by its name. I will wrap it in a small config system whose `GetSection("appSettings")` returns a writable `NameValueCollection`. Every other section and `RefreshConfig` go to the inner system. This way the forms keep reading through `ConfigurationManager.AppSettings` unchanged.

The order inside `Init` matters. The connection string element and the `defaults` copy must be taken before the wrapper is installed, so that both come from the real file. The wrapper gets its own copy of the defaults, so `defaults` stays clean. `Setting` then becomes a plain indexer write. `RestoreSettings` clears the collection and adds `defaults` back. The `Values` accessor calls `Init` first, as `Setting` did, so a setting made before any UI test still works. There are a few edge cases. `Setting(key, null)` used to remove the key, but now it stores the key with a null value. Lookups still return null, but `AllKeys` would list that key until the restore, which should be acceptable. A `RefreshSection("connectionStrings")` anywhere, from this code or another, would probably reload the element from disk and lose the port, so nothing here should call it any more. Whether any other code calls it still needs a look. The file-open helper goes away, and `defaults` becomes a `NameValueCollection` so that `Add` can take it directly.

The reflection only makes sense on the .NET Framework configuration system. The `First` lookup will throw if the field is missing, and I would rather it fail loudly there than half work.

Tests should check three things. A value set through `Setting` is visible through `ConfigurationManager.AppSettings`. After the run body ends, the value is back to its default and any added key is gone. The connection string carries the server's port even when the file holds some port other than 1433. I would also check that the config file's bytes and timestamp do not change across a run.